Several local variables in the CANJ1939 DTM and UI code have cryptic names like `bfel`, `ddd` and `rpitemSearch` that don't say what they hold. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

In this data item, after the FDT XML document is loaded, the code selects the NetworkManagement element under DtmDevice/BusInformation/UserDefinedBus/DeviceList into a variable called `bfel`. If that element exists, it writes `identitynumber` into its `identityNumber` attribute before passing `xmldoc.OuterXml` to `SetParameters("FDT", ...)`. What `bfel` is meant to stand for is unclear, and it doesn't describe the value. I'll call it `element`, the same name I'm using in the sibling data item that reads version information and NetworkManagement attributes, so both files read alike.

This is a pure rename. The XPath, the null check and the attribute write stay exactly the same. The existing behaviour is also left alone: indexing `Attributes["identityNumber"]` still assumes the attribute is there, and `xmldoc.OuterXml` is still reached without a null guard. The same kind of rename goes into the other files (`ddd` becomes `hardwareids`, `m_DtmListValue` becomes `m_DeviceListValue`, `rpitemSearch` becomes `rpitemButton`), and the build is the main check. A test would only need to confirm that the written `identityNumber` and the resulting FDT parameter string are unchanged.